The blue used for highlighted and selected buttons is written out as a raw RGB value (52, 122, 240) in several places, including the exam and book screens. Keeping these copies identical is error-prone, and changing the button blue means hunting down every one. The wanted outcome is one shared definition of the button blue that all screens use, so the color stays consistent and can be changed in one place.

In `exam`, `SetBlueBorder` sets the ProceduralImage border to 2 and gives both the image and the button's `Text` a color built inline as `new Color(52f / 255f, 122f / 255f, 240f / 255f)`. `SetBlue` sets the border to 0, uses the same inline blue for the image, and makes the text white. `book` has matching methods that build the same blue, but with an explicit alpha of 1.0f. Alpha already defaults to 1 with the three-argument constructor, so the copies look the same today and only drift apart through copy-paste.

I'll point both methods in both classes at a shared `Global.ColorButtonBlue`, which has to carry the same 52/122/240 values with full alpha so nothing changes visually. A `Global` class seems to exist already. If it does, it gets the new member; if not, it needs a look. The white text color in `SetBlue` stays inline. It isn't the duplicated blue, and widening the change isn't needed. There's little to test beyond checking that the shared color equals the old RGB values with alpha 1, and that highlighted buttons look the same.